The database entity classes all share the same boilerplate summary, "Database-first entity with the columns and navigations its callers use", which says nothing about what each entity represents. Every property setter also spells out its own property name when it raises the change notification. That is repetitive, and a copied setter can silently report the wrong property. I want each entity to describe itself in one line, and each setter to report its own name without anyone having to keep it in sync.

Today every setter in PreProductionCost, such as Date, Price, ToolId, StereoDefinitionId and PreProductionWorkType, calls SetProperty(ref field, value, nameof(Property)). The nameof guards against typos but not against copy-paste. A setter pasted from ToolId into StereoDefinitionId keeps compiling and notifies on the wrong name. I will drop the explicit name and let the caller's member name fill it in. Before I do, I need to confirm that BaseEntity.SetProperty's name parameter is optional and marked [CallerMemberName]. If it isn't, the short calls either won't compile or will notify with no name, so that signature probably needs adjusting alongside. All calls here sit directly inside property setters, so the inferred name is the property name. A call from a helper method would report the helper's name instead, and I should check no entity does that. The same edit applies across StereoDefinition, ToolMachine, ToolComponent, AlternativeTool and the other entities. That keeps them uniform.

For documentation I am writing one line per class that describes what it is. PreProductionCost becomes a pre-production cost of a tool or stereo definition, with its price and date, which fits its nullable ToolId and StereoDefinitionId. A test should set Price, ToolId and PreProductionWorkType on a fresh entity and check that PropertyChanged fires with exactly those names and that the stored values come back.